When query sources and their fields are copied, the copy code still stamps them with the old physical-change "Public" status. The rest of the copy logic now works with the query-source status model. Copied sources and fields should be marked unchanged in that model, whatever their state on the source side.

Today both copy paths cast PhysicalChangeStatus.Public to int and write it into PhysicalChange. The query-source path does this after copying DataSourceCategoryName and Selected, and before ExtendedProperties. The field path does it after Alias, Visible and Filterable. The same effort moves other copy code to the current model. Mapping types are compared as ints. Parameter detection uses QuerySourceField.IsParameter instead of the CustomFieldParameter and QuerySourceParameterField types. Connection lookup drops the mapping-group argument. Writing the old enum value here would leave copied items with a status the current model probably doesn't read as "unchanged". I'd rather use QuerySourceStatus.Unchanged directly than translate the old value, so the copy produces exactly the state the model expects.

Both assignments need the same fix, because a source and its fields must not end up with different statuses. The copied attributes stay as they are. The comment above the source assignment still says "Public", so its wording is worth a look. A test should copy a source and its fields whose source-side status is something other than unchanged. It should assert that PhysicalChange equals the int of QuerySourceStatus.Unchanged on both, and that the other copied properties still match the source.